Threads in the chat thread panel only show up when they hang from a message in the visible list. A thread whose anchor message is gone has no place, so it vanishes. A thread started from the composer also needs a clear message to hang from. Folded thread chips should show a short message count after the name, or nothing when the thread is empty.

ThreadRules.ByAnchor maps threads to the index of their anchor message. Any thread whose AnchorIndex comes back null is simply not in the map, so the UI has nothing to render it under. I want a companion that returns exactly those left-out threads, ordered by StartedAt, so the view can list them somewhere, probably at the end. It should use the same AnchorIndex test, so the two sets never overlap and never miss one. For composer-started threads, BusyAnchor already decides the anchor while a reply runs, and I reuse it with a null argument. Otherwise I take the newest message that is not a System line, and null when there is none. The folded chip tail reuses CountWords and gives null for zero spoken messages, which matches the existing label logic that returns null when n is 0.

Callers in the view still need wiring, and I need to check that. Tests should pin down that Unanchored plus ByAnchor together cover every thread, that the ordering holds, that ComposerAnchor skips trailing system lines and handles an empty list, and that an empty thread gets no tail.